Chaining an enumerator that cannot be reset into the multi-enumerator fails today. A LINQ query such as Where(...).GetEnumerator() is one example. Its Reset throws NotSupportedException the moment MoveNext reaches it. Such enumerators should chain and yield their items from where they currently stand, because iterator-based sequences are common.

When MoveNext advances m_index to a non-null CurrentEnumerator, it calls CurrentEnumerator.Reset() and only then calls MoveNext on it. The existing comment admits that an enumerator whose Reset throws cannot be chained. Compiler-generated iterators, including the ones behind LINQ operators, throw NotSupportedException from Reset. So adding a query's enumerator makes the whole MultiEnumerator throw. I'll catch NotSupportedException around that Reset call and carry on to MoveNext, taking the enumerator from its current position. I considered dropping the Reset entirely, but that would stop resettable enumerators from restarting after the multi-enumerator is reset and replayed. The existing 1,2,3,1,2,3 expectation depends on that restart.

I catch only NotSupportedException so that other failures still surface. The trade-off is that a non-resettable enumerator yields nothing new on a second pass once it is exhausted. The Reset doc comment needs to say that only enumerators that can reset are reset. A test should chain a Where iterator and assert that MoveNext succeeds and that Current is 5.